Comparing a design that has board variants with one that has none currently gives null components for the variant-less side. Change detection should then fail rather than report changes. A side with no variants should count as having no variant components. The comparison should run normally and report only real differences.

In variant mode the change detection builds each side's component list with `Variants?.ConvertToBoardComponents()`. A design whose `Variants` is null therefore yields a null `remoteComponents` or `localComponents`. The comment even admits that either side can end up null. The code after this, starting with the recognition and company-component-id handling, probably enumerates both collections. A null side most likely throws or goes to the error handler instead of producing a change list. Guarding every later use against null would scatter checks through the method. Coalescing to `Enumerable.Empty<BoardComponentType>()` at the point of creation is simpler, and it states what is true: no variants means no variant components. Both sides get the same treatment, and I update the comment to say so.

Edge cases: both sides without variants now compare as two empty sets. A side with an empty `Variants` array should already behave the same way. The test helper `Compose` needs a way to turn on the `HasVariants` product flag. The test then gives one design an empty `BoardVariants` and leaves the other's null. It runs with recognition on and asserts that no changes come back and nothing fails.